Grid data providers cannot see the parameters of the request that fetches their rows, and the data server gets rows straight from OnInitAll. So it skips the pre-load hook and the grid's chosen sort column. Providers need those request values, and server rows should match the rendered grid.

The data server handler answers a grid request by resetting the provider, calling OnToolbarData and OnColumnData, and then taking its table straight from OnInitAll. The provider never sees the request's form and query values. Only selection and current are passed on, and it has no general way to read anything else. Rows built this way also skip OnBeforeExtraData and the sort-column ordering that the grid's own rendering is getting. So the two paths would give different rows.

I fill the provider's RequestParameters from Request.Params at the start of each request, clearing it first so values from an earlier request on the same provider do not stay behind. I skip null keys, since AllKeys can contain one. I then swap OnInitAll for LoadRows, the same way the grid's render path is being changed. A test should check that a query value reaches the provider and that the rows returned come back in the order of the grid's sort column.